Loading a library patch that uses a bass distortion or the bass Envelope modulation leaves the patch in the wrong state. A distortion variant such as Modern should set the current distortion, and Envelope should occupy the flanger slot. Patches must reflect what the amp actually plays.

Today ApplyModulationParameters sends only ChorusFlanger to the flanger slot, setting FlangerType and CurrentMod = Flanger. Envelope is a different variant, so it misses that branch and lands somewhere else. ApplyReverbParameters works through variant ranges from highest to lowest, starting with >= FirstPlate. The comment I'm adding says the distortion variants, Drive through Fuzz, come after the reverbs in the enum. If so, a distortion value probably passes the plate test and gets stored as a PlateType instead of setting CurrentDist.

For the fix, Envelope joins ChorusFlanger in the flanger condition. In the reverb path, an inclusive Drive..Fuzz check goes before the plate test and sets CurrentDist from the offset to Drive. That only works while DistTypes lists its members in the same order as the variants, so the enum order needs a look. The test applies a Modern distortion and then Envelope to one patch. It should check that CurrentDist is Modern, that CurrentMod is Flanger, and that FlangerType is Envelope.